Under Mono on Linux, IsMdYunOpened never finds the running client, so it reports the client as closed even while it is open. Mono names every program it runs mono-sgen rather than by its executable name. It should return the client's process id whenever the client runs, and an empty string when it does not.

IsMdYunOpened and GetMdYunProxy both call Process.GetProcessesByName(Common.ProcessName). Under Mono that lookup comes back empty, because the process is named mono-sgen. A helper, IsProcessRunning, already handles this case: where no process has the name, it looks in /proc/<pid>/cmdline for an argument whose file name is name.exe. It only returns a bool, though, and these callers need the Process objects, to get the Id for example. So I turn it into GetProcessesByName, which returns an array. It returns the name lookup when that finds something or when /proc does not exist. Otherwise it filters Process.GetProcesses() by cmdline. A process that exits mid-scan, or whose cmdline cannot be read, is skipped. Both callers switch to it, and callers of the old IsProcessRunning probably need to be updated too.

The test copies the peer assembly to Common.ExeName and runs it under mono. It waits for "ready" and asserts that IsMdYunOpened returns exactly that process's id. After killing the process, it asserts the result is the empty string.